The battle code that turns skill values into board and pet effects does not compile. Its import of the shared `Utility` helpers is written as if `Utility` were a namespace. The block-swap and other board-trigger types that these skill handlers return, and several enums and skill types they depend on, are also not available. I want this partial of `CoreGameSystem` to build cleanly and keep the same behaviour, so the rune-count swap skills and the value-to-attribute buff can be played and tested again.

Right now the file opens with `using Utility;`, but `Utility` is probably a static helper class, not a namespace, so that directive fails. The handlers in this partial call its members unqualified, so I am switching to `using static Utility;`. That keeps those calls working without prefixing each one. I'm not wrapping `Utility` in a namespace, because that would ripple into every other file that uses it. One thing to watch: `using static` only brings in static members and nested types, so any instance-style use of `Utility` here needs a look.

`SAC215`, `SAC2021`, `SAC2022` and `SAC2023` spell the pet parameter as `GameEngine_Pet.Pet`, while the `target` parameter of `SAC215` is already plain `Pet`. I'm shortening them all to `Pet`, since `GameEngine_Pet` is imported. Both parameters should then resolve to the same type by the same rule, and the signatures read consistently. Callers should be unaffected, as long as `Pet` resolves to `GameEngine_Pet.Pet` in this file. Other files now bring in `Skill` as an alias for `GameEngine_Pet.Skill`, so I'll check that no short name becomes ambiguous here.

The three swap handlers return `BlockSwapTrigger`, which has to exist. It derives from a shared `BlockDestroyTrigger` base that picks random blocks and converts them, while it counts the destroyed runes itself. `BlockBonusTrigger` and `BlockComboMultiple` sit alongside it, plus the missing skill enums and status classes. The main check is that the project compiles. Beyond that, a test should confirm that a swap trigger fires only when destroyed runes reach `needValue`, and that its count resets after every move.